The prompt window's static helpers (the Show overloads and Progress) break when a script or other worker thread calls them. They set label text, the icon, the caption or the progress bar's visibility straight from the calling thread. The window's handle belongs to the main SolriRo thread, so this can throw a cross-thread error or corrupt the window. Also, once a modal prompt is closed, the form is left undisposed. These helpers should work from any thread, and a closed prompt should release its resources. This matters because scripts report progress through this window while they run.

Today every Show overload writes to Instance.MessageLabel, and some also write to Instance.PromptLabel, Instance.IconBox and Instance.Text, on whatever thread called it. Only after that does it hand off to ShowForm, which already marshals the actual display through an invoke on the main window. Progress(bool) does the same with PromptProgressBar.Visible. So the display step is thread-aware but the setup step is not. When a script thread calls these helpers, WinForms sees a control touched off its owning thread and may throw. Separately, ShowForm's ShowDialog path returns without disposing the form. A closed modal dialog is not disposed automatically, so its handle and anything it holds stay alive.

The fix I want is a small private helper that runs a piece of work on the SolriRo thread. It checks CommandStation.Instance.SolriRo.InvokeRequired and either calls Invoke or runs the work directly. I marshal through the main form, not through Instance itself. Instance may not have a handle yet, and InvokeRequired on a control with no handle is not a reliable answer. The main form is the thread the prompt window should live on anyway. Because Instance is read inside the delegate, a window that does not exist yet is probably created on that thread too, which is where it belongs. I use the blocking Invoke rather than BeginInvoke so the text, prompt, caption and icon are all in place before ShowForm runs. Otherwise the dialog could appear with stale content. I don't want to turn off cross-thread checks globally, because that would only hide the bug. Each overload puts all of its assignments into a single delegate, so the change is one marshal per call.

For disposal, I call form.Dispose() inside the same invoked lambda, right after the if/else that shows the form. On the ShowDialog path that runs once the dialog has closed. The other branch and how the Instance getter treats a disposed window still need a look. If the getter only checks for null, a later call could hand back a disposed form, so I need to confirm it recreates the window. UnShow simply nulls Instance, which fits this model.

This goes with work elsewhere in the project. Several forms now unsubscribe from CommandStation events in Dispose, so a closed window stops receiving callbacks. Making sure prompts actually get disposed is part of the same cleanup. The project's own XML comment on Progress still says it only creates the window and never shows or hides it. That stays true, since the marshalling changes where the code runs, not what it does.

A test should call Show with text and a prompt, and call Progress(true), from a background thread while the main form lives on the test thread. It should assert that no exception reaches the worker and that the labels and progress bar end up with the given values. A second check should confirm that after a modal prompt closes, the form reports IsDisposed.